Returning from a game to the menu needs test coverage. A single tap on the Facebook share button should send exactly one feed post, and the sound toggle should be drawn once, inside the menu. Today the test scene likely cannot catch either going wrong.

The scene builder for the menu attaches EventDelegate and playscreen to the same "GameManager" object that holds GameManager. If the manager outlives a scene change, which is probably the case, the menu's handlers travel with it. A test that plays a game and comes back would then run against a layout that differs from the real menu, so double-handled taps or a toggle drawn in the wrong place could slip through. I could patch around this inside the menu scripts. I would rather make the fixture match the real layout. I'll move both menu components onto their own "Menu" object and leave GameManager alone on the manager.

The new MenuTests case should run with FB_USER_ID=1001 so that sharing is possible. It advances two frames, clicks ButtonYes, taps playbtn, and asserts that "soundUnmutebtn" is drawn exactly once among the textures. Then it clicks backBtn, taps fbshare, and asserts that exactly one log line starts with "[facebook] feed post". Existing menu tests that used the old placement still need a check afterwards.